The symbols manager cannot list the symbols that one diagram element uses. It only gives an intersection-style enumeration per element. Callers need every symbol referenced by a single element, for example to show or process that element's symbols, without working around the intersection semantics.

The manager keeps `_symbolReferences`, and each entry can answer `IsReferencedBy(elementId)`. Today the per-element query `EnumerateUsedSymbolsIntersection` loops over the same references. Its name, though, suggests intersection semantics rather than "everything this element touches". I will add a plain per-element enumeration as part of `ISymbolsManager`. It filters `_symbolReferences.Values` with `IsReferencedBy` and maps each entry through `GetSymbolInfo(symbol.SymbolId)`. A reference whose info lookup returns null is skipped, so callers never receive nulls. I use a lazy `yield` iterator to match the existing enumerators.

The interface needs the new member, and any other implementers probably do too. Giving it the name `EnumerateUsedSymbols` puts it next to the existing scope-based overload, probably also on the file object. A bare `null` argument then becomes ambiguous, so the unit test that passes null scopes needs an explicit cast to `IEnumerable<SymbolScope>`. Tests should pin three cases:
- an element gets exactly the symbols it references;
- an unrelated element gets an empty result;
- references without symbol info are dropped.